The rose is listed at 1000 gold in the hall shop but should cost 500, and buying it should charge 500 each. The coin check when buying must use the same price.

In a game, the tablemate gift panel's shop should sell bombs as well as roses. Buying a bomb there should raise the player's bomb count and credit the prop on the server. After in-game purchases, the bank gold the client shows must equal what the server holds. Today a player can see a balance that does not match the store.

The hall-shop tests assume a rose (prop 1001) costs 1000 gold. The first `ShopPropItem` shows "1000", and buying two from a 10000-coin hall leaves "8000". The refusal test logs in with 1500 coins, which was enough at login. It then drops `alice.Score` to 500, below one rose, so the server refuses the purchase. With the price moving to 500, all three figures have to move together. The item should read "500" and two roses should leave "9000". In the refusal case, 700 coins at login are still enough to open the count dialog. Setting the score to 400 then puts the player under the price, and the final assertion checks that 400 is unchanged.

The price itself probably lives in shop data or server config elsewhere, and I still need to find where the client reads it. Then the label, the client-side affordability check behind "对不起！你的金币不足快去充值吧" and the server's charge all have to agree. If only the label changed, the client could still block a 700-coin player, or the server could charge 1000 and fail the "9000" check.

The in-game test only bought roses, through `btn_Prop1` in `GameBuyProp`. I want it to also buy a bomb through `btn_Prop4` and to check `Global.BombCount` and `alice.Props[1004]`. I am not yet sure the bomb slot updates the local count the way the rose slot updates `Global.RoseCount`. That path needs a look, and probably a fix, so the bomb increments its own counter and sends 1004 to the server.

I could write a second test method that re-enters a game room just for the bomb. Instead I will loop inside the existing one: first a rose with `btn_add` for a count of two, then a bomb at the default count. This reuses the costly room setup and proves that the gift panel reopens cleanly after one purchase.

The loop changes how I wait. Rather than calling the `Alert` helper on each pass, I wait until the `SurePropCount` reference becomes null, which shows the dialog has closed after the buy. After the loop I assert the alert text once with `Harness.AlertText()`. I still need to check how that helper behaves when alerts stack or are replaced, so the test does not pass on a stale message. Counts are taken before the loop and compared afterwards: roses plus two, bombs plus one.

The test should also pin down that `alice.BankGold` stays 3000, because these props are paid in coins, not bank gold. It should check that `DataManager.Instance.UserData.BankGold` equals the server value, so the displayed box matches the box in the store. That comparison will fail if the client drifts from the server or overwrites its bank-gold field after a purchase response. I will trace where the purchase reply updates `UserData` to confirm that it does not.